The hydraulics validation posts its conduit-transition and cross-section-node notifications through the notification manager's single-item add. We want these reports to go through the manager's range-based entry point, so every notification reaches the manager by one consistent path.

Right now both checks build an IUserNotification, that is the conduit "both ends transition" one and the cross-section node "one channel match" one, and hand it to userNotificationManager.Add. When inCalculation is set, the first offender throws, but only after its notification is in the manager. That ordering has to survive. The code suggests batching: collect everything and call AddRange once after the loop. I'm not doing that, because the throw inside the loop would skip the batch, and the offending item's notification would never be reported. So at each site I wrap the single notification in a one-element IUserNotification array and call AddRange right where Add was called.

Other places in the project that still call Add probably need the same treatment, and that still needs a look. A test should pin down two things. With inCalculation set, the manager holds exactly the first offender's notification when the exception surfaces. Without it, there is one notification per offending conduit or node.